A few comments in the kiosk code add no information or carry decorative markers, such as a checkmark emoji beside the zoom setting, a vague "existing actions" label above the floating menu wiring, and an "optional but recommended" aside on the font-failure log call. Clean them up so the comments stay plain and consistent, without changing behavior.

In KioskWebView the floating menu wiring subscribes ConfigRequested, RefreshRequested (which reloads CoreWebView2) and ExitRequested. A comment above it, "Ações existentes", only makes sense against some earlier state of the code, so I drop it. Further down, the WebView settings block turns off context menus, dev tools, the status bar and browser accelerator keys, and keeps IsZoomControlEnabled true. The comment on that line carries a ✅ emoji. I keep the text "zoom via CoreWebView2" because it explains why zoom stays enabled, and I take out only the emoji.

In Program the font-initialization failure path shows an error, calls LogCriticalError and returns. The "(opcional mas recomendado)" aside in its comment reads like a suggestion, not a description of what the code does, so I trim it. Only comments change here, and every statement keeps its exact value. Nothing needs a new test, and a clean build is enough to confirm it.